An empty set of loaded text broadcast blocks leaves the post-match collection uninitialized, while the in-game and pre-match collections start as empty sequences. Code reading the after-match blocks from an empty result can hit a null instead of an empty list. All three should behave consistently.

The static factory Empty() on LoadedTextBroadcastBlocks builds a model with InGameTextBroadcastBlocks and BeforeTextBroadcastBlocks set to Enumerable.Empty<EventItemViewModel>(). The model evidently also has an AfterTextBroadcastBlocks property, since I can assign it, but Empty() leaves it at its default. That default is probably null, so anything enumerating the after-match blocks on an "empty" result would throw or need a null check that the other two collections do not need.

The simplest fix, and the one matching the existing style, is to give AfterTextBroadcastBlocks an empty sequence in the same object initializer. I could instead add a property initializer on the class, but that would differ from how the other two are handled here, so I'll keep it local to Empty(). Whether other construction paths also leave AfterTextBroadcastBlocks unset still needs a look. A test should call Empty() and assert that all three collections are non-null and contain no items.